The first two values of the SAP RFC function type enum are named One and Two. That says nothing about what they mean, and it doesn't match the Small/Extended wording used elsewhere. They should get descriptive names so that code dispatching on the function type reads clearly. Behaviour must not change.

This factory switches on extendedSapConnectionInfo.SapConnectionInfo.RfcFunctionType. The first two cases, One and Two, both go to CreateReadTableDataFunctionCommandClassic, and Three goes to CreateReadTableDataFunctionCommandRework. The helper that maps between ERfcFunctionType and ESapRfcFunctionType already speaks of Small and Extended for the first two values. The plan is to rename One and Two on ESapRfcFunctionType to Small and Extended. Three stays as it is. On the ERfcFunctionType side, Small becomes Standard, but Extended keeps its name. I'm renaming rather than adding aliases so there is one spelling per meaning.

Every switch on ESapRfcFunctionType has to follow the rename. That means this factory, the read-table-data, ping and read-table-properties command factories, the fields converter and the mapping helper. I still need to check any other references and anything that persists these values by name. The numeric values should stay the same, so nothing stored by number breaks. A test should pin that Small and Extended still produce the Classic command and Three produces the Rework one, and that the helper round-trips each value.